The static helpers that list exported MEF types and instances from a ComposablePartCatalog can only be called as plain static methods, with the catalog passed as an argument. Callers want to call them directly on a catalog, so composition code reads naturally and matches other helper classes in the framework.

GetExportedInstances<T> and GetExportedTypes<T> take the ComposablePartCatalog as an ordinary first parameter. GetExportedTypes maps catalog.Parts through ComposablePartExportType<T> and drops nulls. GetExportedInstances builds each type lazily with Activator.CreateInstance, so imports are not satisfied and every enumeration makes new instances. Adding `this` to the catalog parameter turns both into extension methods. Their behaviour stays the same, and the class must be static and non-nested for that to compile; it probably already is, since it only holds static helpers. A similar change to GetAssignableTypes in another helper points to the same style across the framework.

Existing calls in the Class.Method(catalog) form keep compiling, so no caller is forced to change. The directory overload that calls GetExportedTypes<T>(GetCatalog(...)) works as is. Projects that import the namespace will now see these methods on any catalog in IntelliSense, and I still need to check for name clashes with other extension methods. A test should confirm that catalog.GetExportedTypes<T>() returns the same types as the static call.